HUD messages (the general ones and the health-lost ones) show up as plain, static labels that are hard to read over the battlefield. They should get an outline for contrast and fade away on their own, with health-lost messages drifting upward as they fade. Taps must still pass through them to the field.

Right now the scene setup builds the two message prefabs with Label(prefabs.transform, ...). It turns raycastTarget off on each and hands them to HudMessenger as m_hudMessagePrefab and m_healthLostMessagePrefab. Nothing else is on them, so each clone just sits there as flat text. I'll fold the prefab setup into one local helper that takes a name and a rise value. It keeps raycastTarget false, adds an Outline, and attaches a small fader behaviour with m_velocity set to (0, rise). The general message gets 0 so it only fades, and health-lost gets 1 so it floats up. That keeps both prefabs configured the same way instead of duplicating the chain.

I could reuse the Animator approach the headshot and miss cues use through anim(...). But those are fixed HUD objects, while messages are instantiated clones. A self-contained component on the prefab carries over to every clone without any animator wiring. The fader type needs to exist with an m_velocity field that Set can reach by name. It probably also needs to handle removing or hiding the clone once it's transparent, which still needs a look. A test should pin down that a triggered message, such as "The retreat failed!" after a failed MoveLeft, appears as a "Message(Clone)" in the show output.